In the Foxpost integration code, two methods assign a freshly built object to a temporary local and return it on the very next line. One builds the parcel from a Szamla, the other deserializes the location list. The aim is a small readability cleanup that returns these values directly, with behaviour left exactly as it is.

The method that maps a Szamla to a FoxpostParcel computes isCOD and then builds the parcel with an object initializer. It fills in RecipientName, RecipientPhone, OrderId, Destination from Tulajdonsagok[16] and the other fields, stores the result in a local named parcel and returns it. Likewise, the async location fetch reads the response body, deserializes it into a List<Location> stored in locations, and returns that. Neither local is inspected, logged or modified in between, so they add only noise.

I'll return the initializer expression and the JsonConvert.DeserializeObject call directly. Evaluation order, the property values and the surrounding try/catch on HttpRequestException all stay the same. A null result from deserialization is still passed through unchanged. Callers need no changes. Existing tests, if there are any, should still pass: the parcel fields mapped from a given Szamla and the locations parsed from a sample JSON body should be identical.